The manual "verify offers" action in the Best Buy admin runs with nothing preventing overlap. It reads import results and updates offers while the scheduled refund/lifecycle work can be touching the same offers, or while another manual run is already going. That risks conflicting updates. The manual run should not work alongside that processing. If it cannot start in reasonable time, it should tell the admin the system is busy.

Right now the method filters out skipped offers, caps the list at MaxRowsPerAdminRequest and records the Skipped count. It then loops per account straight away. In each pass it calls ProcessImportResultsAsync for offers with an ImportId, rereads the offers with GetOffersByIdsAsync and calls VerifyOffersAsync. Nothing coordinates this with the other code that holds _refundLifecycleLock. That work probably also changes offer state, so the two can interleave and overwrite each other's changes to the same rows.

I'll take _refundLifecycleLock around the whole per-account loop rather than per account, so a run is one consistent unit. It should be a bounded WaitAsync using BestBuyDefaults.ManualRunWait, not an unbounded wait, so an admin request can't hang behind a long scheduled pass. On timeout I set result.IsBusy and return early, and the UI has to surface that flag. Skipped is already filled in by then. The release goes in a finally so an exception from the Best Buy calls can't leave the lock held. A test should hold the lock, call the method, and assert IsBusy is true and no offers changed. It should also check that the lock is free again after a run that throws.